Several local variable names in the view models, the project file handling and the keyboard migration are misspelled: scrpit, Desription, Libray and scriptl. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the duplicate resource check, the script-side sequence is called scrpitResourceFiles. It takes each rule's Resources, lowercases the FileName and concatenates it with the project resource names. The result is grouped to find names that occur more than once. The typo is purely cosmetic, but it breaks searches for "script" and looks careless next to projectResourceFiles. The fix is a straight rename to scriptResourceFiles at its declaration and at its single use in the Concat call. The grouping, the lowercasing and the file-name-only comparison stay exactly as they are.

The same kind of slip exists elsewhere, so I'm renaming those too. That covers fileDesription in AddImageReference, keyboardLibrayDirInfo in the migration, and scriptlHeader in the export and import header building. These are all locals, so nothing outside their methods depends on the names. The only risk is missing a use, and the compiler would catch that. No new test is needed. The existing behaviour of the duplicate detection, such as treating "img/Logo.PNG" and "logo.png" as the same file, should simply still hold.